A child SimlBot that is configured with a parent bot falls back on the parent for maps, sets and responses, but it ignores the parent's filters. So input such as "howdy" never gets normalised to "hello" when only the parent defines that filter. Child bots should use the parent's filters when they have none of their own and the configuration allows it.

Today a FilterCollection knows nothing about the bot that owns it. SimlBot creates it with the parameterless constructor, and Apply simply runs its own items over the text. A child bot with no filters passes input through unchanged, even though the child's maps and sets already reach the parent. The collections for maps and sets are built with the bot passed in (new MapCollection(this), new SetCollection(this)). I'll follow that pattern by giving FilterCollection an internal constructor that takes the SimlBot, and I'll keep the public parameterless one so other callers don't break. Then SimlBot constructs Filters with this.

In Apply, when Count is 0 and the bot has a parent and Configuration.UseParentFilters is on, I delegate to _bot.Parent.Filters.Apply(text). Delegating only when the child has no filters of its own keeps a child's filters authoritative rather than merged with the parent's. A null _bot keeps the old behaviour. The setting name and its default probably still need checking in the bot configuration. The test should have the parent map "howdy" to "hello" and the child answer "child hello" to "howdy".